The view models store their IExecutionMode dependency in a field named _accessMode. That name suggests access rights, but the field only answers whether the app is running from the command line. The field should carry a name that matches its type and purpose, so readers are not misled when reasoning about close and minimize behaviour.

AboutViewModel keeps the injected IExecutionMode in a private readonly field called _accessMode. It reads only IsCommandLineExecution from it, to decide whether closing the dialog calls Application.Current.Shutdown. MainViewModel has the same field name. There it drives CanMinimize, DisableWindowMinimizing and the shutdown on close. The name "access mode" points toward permissions, which the type has nothing to do with. I'm renaming the field to _executionMode in both view models so the two stay consistent. I'm leaving the constructor parameter named accessMode. That keeps the public constructor signature, and any callers or injection setup that rely on it, unchanged, and I'm limiting scope to the private field. While in MainViewModel I'm also renaming the unclear local localocator to refreshLocator.

The rename has no effect on behaviour. Every read of IsCommandLineExecution has to follow the field's new name, or the build breaks, so compiling is the main check. Other view models probably use the same field name and still need a look. No new test is needed. The existing tests of shutdown on close and of minimize being disabled under command-line execution should pass unchanged.